In the arena UI code, grid-building methods such as UIArenaRank.SetRank name their temporary lists with generic names like "list". Readers have to work out what each collection holds. The wanted outcome is names that say what the data is, with behaviour left exactly as it is.

In SetRank, the method builds a List<IGridDataHolder> called list. It fills it with one ArenaTargetData per t_arena_rank_player, copying player_id, nick, level, avatar and rank into a new t_arena_target, and then hands it to Ranks.SetData. The name list says nothing about the contents. The same pattern repeats across the arena, record, battle-result and peak-arena code, so I am renaming each local after what it holds. Here that means ranks, which matches the Ranks grid it feeds.

This is a pure rename inside one method. The loop, the field copying and the single SetData call keep exactly the same logic. No signature changes, so no callers need touching. I will not restructure anything, for example turning the loop into a projection, because that would add risk to a change meant only for readability. No new test is needed. The only check is that the project still compiles and that the rank grid fills the same way as before.